In ResultDialog's MissionUpdate, the local that holds the mission status request is declared as the base P31Boomerang type, even though it is built as a PacketBoomerangForGameServer. The variable should carry the concrete game-server type, so the game-server behaviour is what gets used when the request is sent.

MissionUpdate builds a PacketBoomerangForGameServer for the mission status request/confirm pair but stores it in a variable typed as P31Boomerang. It then starts a coroutine on mission.Go with MissionUpdateRecieve as the callback. With the base static type, the compiler binds Go to whatever P31Boomerang offers. If the game-server class hides Go with its own overload or a new member instead of overriding it, the call may never reach the game-server logic. It could also fail to compile if that exact signature exists only on the subclass. I haven't confirmed which of these applies, so the hierarchy still needs a look.

The smallest fix is to declare the local with the concrete generic type and leave the construction and the StartCoroutine call as they are. A cast at the call site would also work, but it is noisier and easy to miss in other places. Other callers that store game-server boomerangs in base-typed variables probably deserve the same check. A test should confirm that MissionUpdate sends the request through the game-server path and that MissionUpdateRecieve is invoked with the confirm packet.